The sales consoles, both the manager console ("Satış Yönetici Konsolu") and the last-year comparison console ("Satış Geçen Yıl Mukayese Konsolu"), should end the product-group grid and the top-list grid with a bold "Genel Toplam" row, just as they do after the salespeople. Today that total row does not reliably appear in those grids. The totals need to be there, and a test should keep them from going missing again.

The consoles build their grids in code: through the Tablo helper in some consoles and through AddRange column setup in the others. Only the salesperson part is checked today. The routine that appends the bold "Genel Toplam" row probably derives its bold font from the grid's RowTemplate.DefaultCellStyle.Font. These grids never set that font, so the fill probably fails on the background thread before the product-group and top-list totals are written.

I could guard every total-row routine with a fallback font, but that touches many report methods. Giving the row templates an explicit regular Tahoma 8.25 font is simpler and keeps the fill code unchanged. I apply this to the salesperson, product and top-25 grids, to the il/ilçe grid where it exists, and to dataGridViewUrunStogu in the stock console. I also still need to check the other tables built by Tablo.

The test is a theory over both console titles. It seeds sales with Satislar("U") and opens the matching form. It reads dataGridViewUrunSatis and dataGridViewTop25 by reflection. Because the reports fill on threads, it uses Bekle to wait until column 0 of both grids contains "Genel Toplam", then asserts that in each grid.